When a remote script runs, the error callback fires for lines that did not fail. Every sleep line triggers it, and so does every successful SET, because neither produces a value. Script callers therefore cannot tell real failures from normal execution. A sleep should simply pause and report nothing. A successful SET should report the value it wrote through the executed callback. Only lines that genuinely produce no result should reach the error path.

In the line loop, each command other than sleep sets rv, and the code after the switch calls onExecuted when rv is non-null and onError otherwise. The existing comment admits the problem. Sleep returns nothing, so rv stays null and the loop falls through to the error branch. The Set method declares a local remoteValue that is never assigned, and every success path returns it, so a successful write is also reported as an error. The real failures are the early return null when the path parameter is missing and whatever the catch block returns.

For sleep I change the break to continue, so the loop moves to the next line and skips the callback step. I prefer this to giving sleep a placeholder value, because that would make onExecuted fire with meaningless data. In Set, each success branch returns a value wrapper matching what it wrote: RemoteBool, RemoteInt, RemoteDouble, or RemoteString for the string fallback. I then drop the unused local. The parse order stays bool, then int, then double, so "1" still comes back as an int. I update the comment to match.

Tests should check that a sleep line triggers neither callback and that each SET type reaches onExecuted with the right value. A SET without a path should still reach onError.